Plan code compiled with the C# plan compiler has two gaps the tests do not cover yet. A run that calls open_view should report back the views it asked for. A returned value that fails only when it is read, such as a lazy sequence that throws, should end as RESULT_NOT_SERIALIZABLE and not as an unexplained failure. The embedded code policy also needs coverage: it should refuse APIs that are off its lists and the internal generated code, and it should still let ordinary Revit and LINQ code compile. Hosts depend on all of these outcomes.

CSharpCompiler.Compile turns a plan's source into an image and a screen of findings. CSharpCompiler.Run executes that image against a document and hands the returned value to a caller-supplied callback, and the host uses that callback to serialize the value. In a plan, open_view is a request, not an immediate action, so the result has to carry it back to the host. One test should call open_view twice, first with a name that matches no view and then with "{3D}". It should check that the run counts two requests and that the kept request resolves through RevitViews.ResolveRequest to the 3D view. That probably means the latest request wins and an earlier bad name does no harm.

The unreadable-value case is subtle. Enumerable.Range(0, 2).Select(i => 1 / i) returns without error, because nothing is evaluated until ResultJson.Serialize walks it, and then it divides by zero. So the exception escapes from inside the serialize callback and not from the plan body. Run has to classify that failure as RESULT_NOT_SERIALIZABLE. If it doesn't, it would probably be reported as a plan error, or it might not be caught at all.

For the policy I want one check for each kind of outcome. Revit.Policy should report version "1". System.Random should produce a "net-list" finding, and a reference to __Library should produce "generated-internal". A realistic program that uses FilteredElementCollector, List, LINQ ordering, string.Join and Math should compile cleanly. That last check guards against the lists being so tight that normal plans fail. These tests are separate from the fingerprint and capture work that changes at the same time.